Our user tests adjust a council's licence count directly in the database in two separate places. The static helper that creates a management account bumps council 1 by one licence inline. The grouped-accounts test has its own local copy of the same update, which it uses to add a licence for the admin's council and to give it back at the end. The two copies can drift apart, and the local one can't be reused from static helpers. I'd like one shared way for tests to add licences to, or return them from, a given council's pool, with the current test behaviour kept as it is.

Today `NewAccount` opens a cleanup scope and pulls out a `ralreroContext`. With it, it deactivates leftover "Konto"/"Zbiorowy" accounts of council 1. Then, on the same context, it runs an `ExecuteUpdateAsync` that adds one to `Licencje` for the council with Id 1. Further down, the grouped-accounts test declares a local async function. That function captures `_host` and `admin.Rid`, opens its own scope and runs the same kind of update with a signed amount. The test calls it with 1 before creating contacts and with -1 at the end. So the same update is written twice, once hardcoded to council 1 and once tied to the test's closure.

The local function can't simply be reused. It closes over the instance field `_host` and the local `admin`, and `NewAccount` is a public static helper that only has a `HostFixture` passed in. The shared version therefore has to be a static method on the test class. It takes the host, the council id and the number of licences explicitly. Making it an instance method or leaving the closure would not serve the static caller.

The id parameter should be `int?`, because it is fed from `admin.Rid` in the grouped test and that is probably nullable. Council 1 from `NewAccount` fits the same signature. If the id is null, the `Where` filter matches no row and the update quietly changes nothing. That matches what the current local function does with the same value. Each call opens its own request scope, as the local function already does.

In `NewAccount` the licence bump moves out of the cleanup block, so it no longer shares the cleanup context. The cleanup block then only needs the context once, so the separate `context` variable can go. `ExecuteUpdateAsync` goes straight to the database without change tracking, so running the bump in its own scope keeps the same order: first deactivate stale accounts, then add a licence, then create the contact. The two calls in the grouped test become calls to the shared helper with `_host` and `admin.Rid`. The comments explaining why a licence is bought stay next to the calls.

This is a pure refactor of test setup, so no new assertion is needed. What should hold is that the existing tests using `NewAccount` and the grouped-accounts test behave as before. The pool is raised by one before accounts are created, and the grouped test gives its licence back at the end, so repeated runs against the same database keep the same balance as now.